In the data management tools window, the Tools menu items for Data Stores and Data Store Source open Settings & Options on its first tab. The user then has to find the data store page by hand. These items should open the dialog directly on the data store options page.

At the moment ShowSettingsAndOptions handles four events in frmDataManagementTools: ToolsItemSettingsAndOptions, OptionsToolStripButton, ToolsItemDataStores and ToolsItemDataStoreSource. All four call AppUI.ShowSettingsAndOptions(Me), which opens the dialog on the first tab. AppUI.ShowSettingsAndOptions is gaining an optional StartPage type. When it builds the tab for a page type equal to StartPage, it selects that tab. I will use that here, the same way frmDataAdmin and frmSystemStatus do.

I am splitting the handler rather than checking the sender inside one method. A separate handler for the two data store items that passes GetType(OptionsDataStore) keeps each handler simple and matches the other forms. The general settings items still open on the first page. A test should show that the data store items select the OptionsDataStore tab and the general items still land on the first tab. If OptionsDataStore is not registered as a page, nothing gets selected and the dialog probably falls back to the first tab.